The LC-2030 system controller and autosampler modules no longer build against the current shared common-data library. Time program data is now reached differently, and several controller and autosampler command enum members have new names. The modules need to compile again and behave exactly as before, so that time programs still produce the same commands.

This file imports Calvetix.LCDriver.CommonData.TimeProgramData as if it were a namespace. In the library it is probably now a type that holds TimeProgramConstant, so the import needs to be a static using. The command factory also switches on EnumControllerCommand.PowerLamp and Purge. Those members are now Power and PumpPurge, and the autosampler's UnKnown is now Unknown. I will follow the library's names rather than add aliases back to a shared library that other drivers also use. The cost is small: a few case labels and usings across the module. Behaviour stays as it is. Power still breaks without creating a command and returns null. PumpPurge still sets Purge only when the value is an Int32.

The same renames are needed where resource IDs map to commands and where the value lists are built. I will also drop the usings for namespaces that no longer exist, such as the SystemController CommonData and the CommonData EventArgs, Type and MethodData namespaces. Tests should pin down four things: the mapping from ID_TIME_PROGRAM_CONTROLLER_POWER and ID_TIME_PROGRAM_PUMP_PURGE to the renamed commands, the null result for Power, Purge being set from Int32 values, and Purge keeping its default for other value types.